When a line is opened for editing on the order page, the discount rates (Iskonto1 through Iskonto4) are rounded to whole numbers, so a discount like 2.5 shows as a rounded value. Fractional discounts need to display accurately, like quantity and price already do.

Right now the line editor in SiparisPage fills MiktarEntry and FiyatLabel with "N2" but formats KdvEntry and all four Iskonto fields with "N0". A discount rate stored with decimals therefore shows rounded. If the user saves without touching that field, the rounded value is what gets read back, so the discount may quietly change. Switching the four discount fields to "N2" matches quantity and price. I'm leaving KDV at "N0" because VAT rates are probably whole percentages, and I'm keeping the "0" fallback for null values.

The invoice and waybill pages (FaturaPage, IrsaliyePage) have the same loading code, so they need the same change. Their explanatory comments also have to be updated to say that discounts now use two decimals. A test should load a line with a fractional discount and check that it shows with two decimals in the current culture. It should also check that a null discount still shows "0" and that KDV is still whole.